The excess-damage currency payout in Part3CombatPhaseManager, and the scale-damage view and face calls elsewhere, use argument names that the P03AnimationController and ViewManager methods do not declare. The code will not build. The calls need to match the real parameters so the project compiles and behaves as intended.

In the excess-damage coroutine I call ShowChangeCurrency with add: true and SwitchToFace with immediate: true. Neither name probably exists on those methods. As I read their declarations, the parameters are changeView, showEffects and playSound. The same thing happens in the scales code: SwitchToFace gets skipTransition and instant, and SwitchToView gets abortIfActive, while its real parameters are probably immediate and lockAfter. C# rejects unknown named arguments, so these are compile errors, not silent misbehaviour. The new boss and currency-node classes pass these flags positionally, which fits that parameter order.

I am keeping named arguments rather than switching to positional ones, because the names document what each boolean means. I still need to check that each renamed flag keeps the intended meaning. For example, the old immediate: true becomes showEffects: true, and the Laser face call now sets playSound: true. The currency save update stays after the animation. A build is the main test. After that, a playthrough with overflow damage should show the currency animation, then the Angry face, with the bounty still increased.